The scanner update model has no proper setup step: nothing visibly creates the OPOS scanner, wires up its error, DirectIO, data and status events, hooks the model's own message, notification and finish events, or opens the scanner's OPOS registry key for the configured scanner name. Connecting therefore probably cannot work from a fresh model. The model's starting state should also read as "disconnected" rather than a vague "none". The goal is a tool that can reliably connect, update and disconnect the scanner.

Right now the model holds an `OPOSScannerClass` field, an `UpdateStates` state and an `OposKey`. `ConnectToScanner` refuses to run unless `State` is `None` and bails out if `OposKey` is null. `DisconnectFromScanner` rejects calls while `None` or `Updating`. No construction step builds the scanner or the key, so a new model most likely reaches `ConnectToScanner` with nothing usable behind it.

I'll add a constructor that takes `Options`. It creates the scanner, attaches `Scanner_ErrorEvent`, `Scanner_DirectIOEvent`, `Scanner_DataEvent` and `Scanner_StatusUpdateEvent`, and subscribes the model's own `Message`, `Notification` and `FinishedUpdate` events to their local handlers. It then opens `SOFTWARE\OLEforRetail\ServiceOPOS\SCANNER\` plus `options.ScannerName` under LocalMachine with write access. Doing this in the constructor, rather than lazily inside `ConnectToScanner`, means every later method sees the same scanner and key. `OpenSubKey` returns null for a missing scanner name, so the existing null check in `ConnectToScanner` still reports that case. Opening with write access can also fail on permissions, and the caller's error handling still needs a look for that.

I'm also renaming the idle state from `None` to `Disconnected` in both guards. The enum itself has to change to match. I must check that `Disconnected` is the enum's default value, otherwise a fresh model never passes the connect guard. Alongside this, the options and program code move to the newer command-line parser API, and the inverted log-file-name check gets fixed. A test should construct the model with a known scanner name and confirm that connecting from the initial state is accepted, that disconnecting before connecting is rejected, and that an unknown scanner name fails cleanly.